When two hazards hit a vampire at the same moment, for example a light beam and a pike, the vampire dies twice. The kill is counted twice and the scream plays twice. Each vampire death should be counted and voiced exactly once, so that kill totals and achievements stay correct.

DieInPain currently returns early only when `this == null`. Unity's overloaded equality makes that true once the object has been destroyed. But the death hides the mesh at once and keeps the object alive for another 0.1 seconds for the sound, so the destroy is delayed. Any second lethal trigger inside that window passes the check and runs the whole death again, which counts a second kill and plays a second scream. I'll add a `dying` field that is set on the first call and checked next to the null test. Checking mesh visibility instead would tie the guard to rendering details, so a plain flag is clearer. While here, the RandomMove waypoint pick uses Range over Length-1 values with a skip over the entry. With fewer than two waypoints there is nothing valid to choose, so I skip that pick.

A test should place a light beam and a pike trigger on one vampire, wait, and assert that TotalKilledVampires is 1 and exactly one Scream sound event fires.